In the items-source change handler of our custom layout control, the new source is cast to a list inside an empty try/catch, and the local has an unclear name, `template10ItemsSource`. This is noise that makes the handler harder to read and maintain. The cast should read plainly, and behavior must not change.

The handler marks `doneItemSourceChanged`, then casts `newValue` to `IEnumerable` inside a try with an empty catch. It detaches from an old `INotifyCollectionChanged` source, clears `Children`, and rebuilds one child per item through `CreateChildViewFor`. An `as` cast yields null when the type does not match. It does not throw. So the try/catch guards nothing and only hides intent. The name `template10ItemsSource` is unclear and says nothing about what the value is. I'll replace it with a single `var itemsSource = newValue as IEnumerable;` and rename its uses in the null check and the foreach. I'll keep the `as` cast and not switch to a hard cast, because a non-enumerable or null source should still just leave the control empty after the clear.

Nothing else in this file depends on the local. This belongs with the other naming cleanups in the view models. A test should pin down three cases. A list source builds one child per item. A null or non-enumerable value leaves `Children` empty without throwing. Swapping sources clears the old children.